The administration tests check only the obvious path of each company service, which leaves three behaviours unguarded. When a company is saved without a new logo, it should keep its logo. One company service instance, after serving one company, should list another company's workflow families correctly and not carry over the first company's families. A user of the service company who lacks the right to manage projects should not see serviced companies' projects or requests on the dashboard. Regressions in any of these would pass unnoticed today. The tests should cover all three.

Right now the company round-trip test renames the company, saves it, and compares only the name that comes back from GetCompanyForEdit. The logo is never checked. A save that clears or overwrites LogoPath when no new file is uploaded would still pass. I want to read back the saved edit model once and compare the company name and the logo path together. Before comparing, I check that the edit model's LogoPath ends with "_logo.png", so I know the logo was really there and am not comparing two empty values.

The workflow family test works with a single company. A service that caches per-company state from its first call could give the first company's families to a second company, and nothing would notice. In the same test, after the family has been added, I create a second company with AddCompany and keep one ICompanyService instance. I ask it for the families of the first company and then the second, passing empty container type and name. The first should return exactly one family, the one added earlier. The fresh company should return none. The order of the calls matters: the other company is queried after the first, on the same instance.

The dashboard test already covers a consumer user of the serviced company. It does not cover a service company user without project rights. I build a WFMUser belonging to SystemCompanyID with an empty UserPermissions array and a fresh PersonID. GetCompanyProjectNames and GetRequestData for that user should contain no entry whose CompanyName is the serviced company's name. I use DoesNotContain instead of Empty because the system company may have rows of its own from other tests.

These are test-only additions. If any of them fails, the service code needs a look, probably around logo handling in SaveCompany, per-instance state in the company service, or the permission filter in the dashboard queries. I do not change those in this step.